When the main grid refreshes and building the "MasterDetail" relation or setting up the detail grid fails, the error escapes unhandled instead of being dealt with like a failed layout restore. Such failures should be handled without taking down the form.

Right now the refresh awaits GetTopData on a background task and hides the loading panel. It then adds the "MasterDetail" relation to the new DataSet, binds the grids and configures gridViewMainDetail (header text options, RowHeight 30, RowAutoHeight). Only after that does a try block start, around restoring the saved layout from SavedMainGridViewLayoutFileName or hiding Description and TotalVazn by default. Any exception from the relation setup, such as a missing table or a mismatched key column in the returned data, or from the detail view setup, therefore skips the existing catch. That is probably an async event handler, so the error goes unhandled.

I could wrap the relation code in its own try, but that would duplicate whatever handling the current catch does. It is simpler to start the existing try right after HideLoadingPanel so one handler covers the whole post-query setup. The loading panel is already hidden before the try starts, so a failure cannot leave it visible. I will leave the inner indentation alone for now. A test should feed back a DataSet without the detail relation's columns and check that the failure reaches the handler instead of escaping the method.